The browse handler that lists network shares, subfolders, network devices and local drives no longer matches the shared result types. It tags each entry with folder kinds that the shared FolderInfoType enum does not use, and it calls FolderInfo.Create without a browse storage method. Browsing storage should build again, and each entry should carry the folder kind that clients of the common API expect for shares, folders, devices and local drives.

The handler builds FolderInfo results in four places. Non-hidden disk-tree shares are tagged FolderInfoType.SharedFolder, subdirectories FolderInfoType.Directory, network devices (with a leading \\ in the path) FolderInfoType.Machine, and local drives FolderInfoType.Drive. All four call FolderInfo.Create with only a name, a path and a type. But Create in the common results code requires a BrowseStorageMethod, and the enum probably names these kinds Share, Folder, Device and LocalDrives now. So this file is out of step with the common API and does not compile.

I want to keep the handler's logic as it is and only point it at the current names: Share, Folder, Device and LocalDrives. For the missing argument, I'd rather give Create a default of BrowseStorageMethod.FromUnity than pass the method at every call site. These listings are the normal browse path, and the rest of the project probably relies on the three-argument form too. Callers that need another method can still pass it explicitly. The filtering of $ shares, the distinct drive names, and the name and path values stay the same.

I still need to check that no other code refers to the old enum members. A test should pin down the folder kind each listing returns: Share for shares, Folder for subfolders, Device for devices and LocalDrives for drives. It should also check that entries built without an explicit method get FromUnity.